Tidy the popup form that edits a moving line's colour. Colour names are turned into text twice, once when filling the colour combo box and once when selecting the line's current colour. This is a cleanup that should not change what the user sees. The same pass also clears up a few unclear names in other files.

In EditMovingLinePopupForm, each named Color property found by reflection is added to lineColorComboBox using `tColor.Value.Name.ToString()`. The current colour is then selected by looking up `this.plot.GetLineColor( this.index ).Name.ToString()` with `Items.IndexOf`. `Color.Name` already returns a string, so calling ToString on it adds nothing. I drop it at both places so the two strings clearly match.

Behaviour stays the same. Items hold the same strings, and IndexOf compares them the same way. A colour with no matching named property still gives -1 and throws when used as an index, as the existing comment says. I am not fixing that here. The other files get matching renames: `predecessor` becomes `takesPrecedence`, and the misspelled `linesThereSouldBet` becomes `linesThereShouldBe`. A test should check that a named line colour is still selected when the form opens.